The room panel code still depends on assemblies and namespaces that are no longer part of the hall build: the fish library, the hall handler, PlayMaker, and the old config manager namespace. It also still uses the old room type class. It needs to compile against the hall's own config tables and room type data so the hall builds and the room list still works.

Right now this file pulls in LibFish, HallHandler, HutongGames.PlayMaker, and the top-level ConfigManager namespace. It keeps `gameroomtypelist` as a `List<GameRoomType>`, both in the field initializer and where the panel is reset before `RoomPanel` is set from `_view.transform`. The config loading now sits in the GameHall namespace as a `ConfigManager` class with a nested `ConfigLib` enum. So a bare `using ConfigManager;` no longer resolves, and `ConfigLib` would be ambiguous or missing. I'll alias `ConfigLib` to `GameHall.ConfigManager.ConfigLib` so the existing `ConfigLib.x` references keep their meaning without fully qualifying each one. I'll drop the usings nothing here needs anymore.

The room type list becomes `List<RoomTypeItem>`. I still need to check that every place that fills or reads `gameroomtypelist` uses fields that `RoomTypeItem` actually has, probably the ones parsed from the roomtype_list table. Callers in other files that hand in `GameRoomType` also need a look. A test should load the room type table and check that the list is filled and the room page builds from it.